Opening a record whose foreign key points at a row that no longer exists, such as a deleted location or a retired attachment type, currently crashes with an index-out-of-range error. This happens when the navigation property is read, including during serialization. The property should return null instead, so pages and API responses still load and show the related item as missing. This should work the same way across all the generated model classes that look up related rows by EntryID.

Each navigation getter checks that the key is set, with NoncorporateLocationFK >= 1 or AttachmentType.HasValue. It then runs a DTO._X query for the row with that EntryID and takes element [0] of the result. If the referenced row has been deleted or never existed, the query returns an empty collection and indexing it throws. So any orphaned key turns a simple property read into an exception. I replace [0] with FirstOrDefault(), which returns null for an empty result. That matches the null the getters already return when the key is unset, so callers only need to handle one case. This needs using System.Linq at the top of the file. I could guard with a Count check instead, but that is more verbose across dozens of generated getters. FirstOrDefault probably works on whatever the _X methods return, but I still need to check that they return an IEnumerable.

A side effect: the cache field is assigned null when nothing is found, and the ?? means the query runs again on every read. That is acceptable and avoids caching a stale miss. The same pattern repeats in the sibling model classes, such as Affidavit recipients, PlotEncumberance, PublicEventPermit, Support and ChatUser attachments, so I apply the same edit there. A test should set a key to a nonexistent EntryID and assert that the property returns null without throwing, and that a valid key still resolves the row.